In the packet-building code, each value written into the send buffer first gets a fresh 4-byte array, and that array is then immediately replaced by the result of BitConverter.GetBytes. The first allocation is wasted and suggests a fixed size that is never enforced. We want this pattern gone across the senders, with the bytes sent left exactly as they are today.

In the CR20 XYZ branch, xyz_x, xyz_y and xyz_z are each set to new byte[4] and then overwritten on the next line by BitConverter.GetBytes(XYZ_Data[n]). The allocated array is never used, so it is dead work. It also misleads the reader: it hints that the buffer is fixed at four bytes, when the real length is whatever GetBytes returns for the element type of XYZ_Data. Assigning the GetBytes result directly in the declaration says what actually happens. CopyTo into SendVariableData at the X, Y and Z offsets behaves the same as before. I'm keeping the per-axis locals rather than folding everything into a loop so the change stays mechanical and easy to review.

The same idiom shows up in the CR10 and BC10 XYZ senders, in the fixed-header and checksum writer, in the user-index setters and in the target/time packet. All of them get the same treatment. A few spots in that last file, such as Target_mask and Target_year, still need a separate look. A test should build a CR20 packet and check that its SendVariableData bytes match what the current code produces.